The rule that decides whether a licence answer covers a given module is written out twice, once in the service handler and once in the IxmeTro wrapper, and a new reader needs it a third time. All callers should share one definition so they cannot drift apart.

Today `MikroServiceHandler` keeps a private static `ModulLisansli(bilgi, modul)` that it uses before writing the licence reply. The IxmeTro wrapper has its own `ModulLisansli(module)` over `_bilgi` with the same body. The new reading port, `MikroOkumaPortu`, decodes an answer with `MakineLisansiCevabi.Coz` and needs the same yes/no for a module. A third copy would make three places that must be edited together.

I could make the handler's helper visible and call it from elsewhere, but then the IxmeTro wrapper and the reading port would depend on a service handler. The rule only reads fields of `MakineLisansiBilgisi`, so it belongs on that type as an instance method. The handler then calls `bilgi.ModulLisansli(modul)` and its own helper goes away. I keep IxmeTro's public `ModulLisansli(string)` as a one-line forward so its callers stay unchanged. The body moves across unchanged. I still need to check that the data class's file has the usings the body needs.

Tests should pin that the new method gives the same answers as the old copies for the same inputs, including an empty module name. They should also pin that the handler still writes "Hata : '…' modülü lisanslı değil." when the check fails.